Several loops that build the mode and level scenes, and that set up level locks in the menu, hardcode a count of 4 instead of using the arrays they index. If a mode or position entry is added or removed, the loops fall out of step and index out of range or skip entries. Each loop should follow the size of its own collection.

In the scene-building code, the level-selection loop runs mode from 1 to 4 and indexes panels[mode - 1], where panels is a four-entry string array. The positions loop runs i from 0 to 3 over mode.positions, which is allocated as new GameObject[4]. Both literals match their arrays today, but the link is only by coincidence. Changing panels or the positions allocation without also editing the loop bound would throw an index error or leave slots null. The fix is to bound each loop by panels.Length and mode.positions.Length. I keep the 1-based mode counter, because it is used in names like "btnLevel" + level + "Mode" + mode.

The same pattern appears in MenuHandler, where the lock loop should use levelLocks.Length. The inner level ranges, 1 to 10 for buttons and 2 to 10 for locks, stay hardcoded for now. Tests should confirm that the generated button and position names are unchanged. They should also check that every positions slot is non-null, and that the tag alternates between "hideP" and "Untagged".